The settings page no longer builds against the current shared UI and platform code. Its enum values for stack alignment, navigation transitions and the running platform have been renamed, and it imports a namespace it does not need. Other pages are being brought up to date the same way. I want this page to compile again using the current names. The titles should still be vertically centred and left-aligned, the password-change screen should still slide in horizontally, and notifications should still appear only when the title is present, the user is logged in and the platform is not the excluded one.

The page builds three title rows, for configuration, password and notifications. Each is a HorizontalStack with VerticalAligmentOption.Middle and HorizontalAligmentOption.Left. Tapping the password entry creates a CambioContrasena with the session email and false, then navigates forward with Navigation.Effect.SlideInFromRight. The notifications block is guarded by the label length, Session.logueado, and a comparison of Platform.ActualRunningPlatform against RunningPlatform.PC. The library these names come from has been reworked. The other pages being updated show the new vocabulary: vertical centring is now Center, and every directional slide (RIGHT_LEFT, Right) collapses into a single HorizontalSlide. So this page's references no longer resolve.

The fix is a rename to the new members, not a local compatibility shim. Adding aliases or extension constants for the old names would keep two vocabularies alive, and the sibling pages are already moving to the new one. Middle maps to Center, and SlideInFromRight maps to HorizontalSlide. I'll assume HorizontalSlide still enters from the right on a forward navigation, but I want to confirm that in Navigation. The using for Scripts.MyLibs.MyInternet is dropped. Nothing here appears to need it, and that namespace may no longer exist, which would otherwise break the build on its own.

The platform check needs the most care. RunningPlatform probably no longer has a PC member, and the value I'm switching the comparison to is UnityEditor. That is not obviously the same set of platforms. A desktop standalone build that is not the editor would now pass the guard, while before it was excluded. The comment above the block still says "non-PC platform", so either the comment or the condition will disagree with the intent. I should look at what RunningPlatform now enumerates and how ActualRunningPlatform is set on desktop builds before I settle on this value. I also need to decide whether the comment should be reworded to match.

Other pages that use the old names need the same treatment. The remaining files are outside this page, so I'll leave them to the rest of the effort. To check the result: the page should compile, and its titles should render centred vertically. Tapping the password option should open the change-password screen with a horizontal slide. A test around the notifications guard should pin down which platforms show the section, including the editor and a desktop build, so any change in which platforms pass is deliberate.